The API base address is fixed in the page code. The wallet export download goes further and spells out its own full address instead of using the shared one, so the app cannot be pointed at another backend, such as a test server, without rebuilding it. A second problem is in the page's link handler. Any link that is not a wallet export is silently dropped, so users tap it and nothing opens. The API base should be configurable at run time and used everywhere, including the export. Every other link should open in the system launcher again.

The page keeps its API base in `api_url`, a compile-time constant. That alone rules out switching backends. The wallet export path is worse: it builds its request from a literal full address and ignores `api_url`. Even if I made `api_url` configurable, the export would keep calling the fixed server. So I need two things: a base address read at run time, and the export routed through it.

For the base, I am turning `api_url` into a static expression-bodied property that reads `Preferences.Get` with a key and falls back to the current address as the default. Reading on every access, rather than caching in a static field at startup, means a changed preference takes effect on the next request without restarting the page. A preferences read is cheap next to the network call that follows it. App holds its own `api_url`, and it gets the same treatment with the same key so both agree. ErrorPage's reachability check also moves to a preference-backed site address.

The export then builds its URI from `api_url` plus "hamyar/ExportWalletTransactions?period=" and the last character of the incoming link, which is the part the literal used to duplicate. The default base ends in a slash, so concatenation gives the same address as before when the preference is unset. A base saved without a trailing slash would produce a malformed path. That is worth a note to whoever sets the value, but I am not adding normalisation here.

The link handler has a structural bug. The outer `if` checks `uri.Contains("ExportWallet&period=")`, and the inner `if` checks exactly the same thing. Because of that, the inner `else` that calls `Launcher.OpenAsync(uri)` can never run. Every link that isn't an export falls through the outer `if` and nothing happens. I am removing the duplicate inner check and attaching the launcher branch as the `else` of the outer condition. Export links keep their current behaviour: the token comes from `SecureStorage` when `Helpers.Utilities.IsSupportedDevice()` is true and from Preferences otherwise, the request goes out with a Bearer header, and `EnsureSuccessStatusCode` runs. The file name comes from `ContentDisposition` with "report.xls" as the fallback, the body is written to the cache directory and opened with `OpenFileRequest`. Any exception still leads to a logged event and the Persian alert. One edge case remains: on unsupported devices the token may be null, and the Bearer header is then sent with no token. I am leaving that path as it is.

While I am in the file, the startup call to `CheckIfValidAsync` assigns its result to an unused `isValid`. I am dropping the assignment and keeping the awaited call and its catch, so the validity check still runs.

Tests should cover three things. With no preference set, the export request targets the same address as before. With the preference set, both the export and App's requests use the configured base. A link without the export marker now reaches `Launcher.OpenAsync` instead of being ignored. One more check worth adding: a failing export response, such as a non-success status, still shows the alert and logs "OpenFile" rather than crashing.